The part-list form's code is hard to follow because of placeholder and misspelled names. A loop counter is called `abc`, and so is a loop variable over model objects. The start and step values read from the text boxes are stored as `timesHorizTemp` and `timesVertTemp`. The position filter takes `paarts` and `perem`. The method that applies the type and name filter is named as though it collects positions, when it actually narrows or prunes them. I want clear names that match what each thing holds and does, with no change at all in behaviour, so the next person can read and fix this code safely.

The form works today. The problem is that most of its names tell a reader nothing, and some point the wrong way. In the snake-distance loop, `abc` indexes into `line`, and it also indexes into the earlier lists through `lines[pointListInside][abc]`. So it is really an edge position that is shared across every list in `lines`, and `edgeIndex` says that. In `RefreshResults`, the values read from `startTextBox` and `stepTextBox` sit in variables named `timesHorizTemp` and `timesVertTemp`, which suggests a horizontal and vertical repeat count. They are the start and the step handed to `AddPart`, so I will call them `start` and `step`. The clamp that makes the step at least 1 stays exactly as it is. `nParts` collects only the records returned by this refresh, and the status label sums only those, as the existing comment says. `added` fits that meaning better. In the selection helper, the `foreach` variable over `parts` is also `abc`, and `part` is the obvious name for it.

The largest point of confusion is `CollectPartPositions`. Its own summary describes filtering. With `TypeFilters.Only`, it replaces the list with the members whose ID appears in the filtered model objects. With the other filters, it removes those members instead. With `TypeFilters.None` it returns at once. It never builds the position list from scratch, so "collect" misleads anyone reading the caller. I will rename it `FilterPartPositions`. I will also rename its parameters: `paarts` becomes `positions`, and `perem` becomes `amount`, which matches what the caller in the other file already passes (`ref positions, ref progress, ref amount`). Inside the method, `loMolsBeam` is the model object selector used for every object type, not only beams, so `selector` is the honest name. The XML summary has to follow the new parameter names, or it will keep mentioning names that no longer exist.

I am keeping this a pure rename. I am not restructuring the dozen `GetFilteredObjectsWithType` calls into a loop over type codes, even though that is tempting. That would be a behavioural refactor that needs its own review, and mixing it in would hide the renames. For the same reason, I am leaving the numeric type casts and the `selectedObjectsNN` names alone for now.

Because the caller passes its arguments by position, renaming the parameters inside the method changes nothing for the caller. Only the method name has to change at the call site, and that is the one other place that needs editing. I should also search the project for any other reference to the old method name, such as reflection or designer wiring, though one is unlikely. Progress reporting must stay the same: the total of all enumerator sizes is still added to `amount` before `SetProgressDelegate` is invoked, so the bar's maximum still covers every object the loops report.

The tricky paths need to come through untouched. In the Only branch, both lists are sorted by ID, and each matched model object is removed, so a duplicate ID in the positions matches only as many times as it appears in the model results. The other branch removes entries in place and steps the index back with `i--`. Every read and write in these loops simply moves from `paarts` to `positions`, and I need to check that I miss none. A leftover reference would either fail to compile or, worse, hit a field with a similar name.

A test should pin down the existing behaviour rather than anything new. With the Only filter, the result keeps matched positions ordered by ID and respects duplicate counts. With the other filters, matched positions are removed. With None, the list is left untouched and the progress amount is unchanged. A step value below 1 still becomes 1, and the status label still reflects only the parts added in that refresh.